An ad image that goes over the configured maximum size can still be kept in the ad cache. When the download finishes before the size-triggered cancel takes effect, it is reported as successful. Oversized ads should always be treated as failed downloads and thrown away. Separately, the wait handle that signals download completion should be released when the downloader is disposed.

Today webClient_DownloadFileCompleted sets downloadSucceeded from e.Error and e.Cancelled alone. Going by the comment I'm adding, the size limit is enforced by cancelling the transfer once it exceeds maxDownloadSize. A small file can be fully written before that cancel lands, so the completion arrives with no error and not cancelled, and the file counts as good. The reliable check is the finished file itself. I'll also require that maxDownloadSize is zero or less (no limit) or that the length of localAdItemCache is within the limit. The existing failure branch then handles the rejected file the same way as any other failure.

Checking only on completion, rather than trying to speed up the cancel, closes the race no matter when the cancel fires. The dispose path already unhooks events and disposes webClient. downloadFinished should be disposed alongside it. The test that expects "large.cache" to be missing should use a small oversized item, 100 instead of 1000000, so it exercises this fast-completion case.